The fixture review window needs to say, for each sanitary fixture in the model, whether its drain has a piping connector, whether that connector is actually hooked up, and whether the drain run shows a trap seal. The seal means water held where the pipe rises again after its lowest point near the fixture. Today the window's review action has nothing that gathers these facts per fixture. Without them the report cannot flag fixtures that are unconnected or lack a trap, which is what reviewers need to catch before issuing drawings.

The connector helper class already knows how to list an element's connectors through its MEP model. It has a connectivity check, a level lookup and a walk that follows connected elements while collecting points. What is missing is a per-fixture entry point. The view's Revisar method wants to collect fixtures by the tracer's category list, build a PlumbingConnection per fixture, and hand Inspector.Evaluate a callback that returns a SealRecord for each one, bounded by RecorridoMaxM from SealSettings. So I need two public methods, Read and Trace, plus a small helper that picks the drain connector.

For the drain I take the first connector whose domain is piping. Trying to tell drain from supply by system classification is tempting, but many fixture families don't set it reliably. Read records id, name, type name (falling back to the instance name when there is no type), category, level, whether a drain exists, and whether it is connected. Trace returns an empty record right away when there is no drain or it is unconnected. Otherwise it walks from the connector, seeding the visited set with the fixture's own id so the walk does not come back into the fixture. The first walked element whose name contains a trap word is kept as the named reference. The rise is measured with Inspector.MeasureRise, and the record counts as a Recorrido-level seal only when that rise exists and is at most SELLO_SOLIDO_MAX_M. A null rise leaves the level untouched.

Tests should cover four cases: a fixture with no piping connector, one with an unconnected drain, a run whose rise is within the limit, and one above it. They should also check that a trap-named element is reported even when the geometry gives no seal.